The device selection loop that submits print jobs names its caught exceptions exception2, exception3 and exception4. These numbered names carry no meaning and make the catch blocks look as if they differ when they do not. SubmitAsSecurePrintJobAsync also stores the message window state in a local that is used only once. The code should read plainly, with the same names across sibling catch blocks and no throwaway locals. Logging, state transitions and cancellation must behave exactly as they do today.

Each catch block in the selection loop except the ZeroTrustBlobUploadFailedException one does the same thing: it logs the exception with its own message and then sets a DeviceSelectionState. Those states are SelectedPrinterDoesNotSupportFinishingOptions, SelectedPrinterIsLocked and SelectedPrinterNotReachable. The ZeroTrustBlobUploadFailedException block already calls its variable exception, but the other handlers use numbered names. A catch variable is scoped to its own block, so every handler can use exception without clashing. That includes the general handler filtered with when (exception is not OperationCanceledException). I rename them all to exception so the blocks read the same and differences in meaning stand out.

In SubmitAsSecurePrintJobAsync, the local state holds MessageWindowState.ConvertToSecurePrintJob and is passed once to ShowMessageWindowAsync. I pass the enum value straight in. Inside the loop the name state refers to the DeviceSelectionState, so removing a second local called state in this method also ends a naming overlap for readers. The method still throws OperationCanceledException when the user picks MessageWindowAction.Cancel.

None of this changes behaviour. The catch order, the filter, the logger calls and the state values stay as they are. The same cleanup applies elsewhere: in the printer monitoring manager, the response variable p becomes configurationResponse. I don't plan new tests. Existing tests for the selection loop should still pass. Each exception type should still map to its state, and the blob-upload path should still fall back to the secure print job.